When a publisher has no minimal payroll amount configured, the customer info always reports an insufficient balance, even for customers with plenty of reward. With no minimum set, the flag should treat the minimum as zero, as the reported minimal payroll amount already does.

In CustomerInfoRetriever the info object sets MinimalPayrollAmount to settings.MinimalPayrollAmount ?? 0. InsufficientBalance, though, compares each CurrentRewardAmount value with the nullable setting directly. In C# a lifted >= against null is always false, so when the setting is null Any never matches and InsufficientBalance comes out true for everyone. I'll coalesce to 0 inside the comparison, the same fallback the neighbouring property uses. I could instead reuse the already computed MinimalPayrollAmount from the object being built, but an object initializer can't read its own members, so the inline coalesce is the simplest fix.

Edge cases: a customer with no reward entries at all still gets InsufficientBalance true, because Any over an empty collection is false. With a null setting, any entry of zero or more now counts as enough, and negative values stay insufficient. Behaviour when a minimum is configured doesn't change. A test should set a null minimal payroll amount, give the customer a positive reward balance, and assert that InsufficientBalance is false. A second case with an empty balance should assert it stays true.